Player progress is tracked only per level. There is no per-chapter record of how many levels are complete or of the best score. The level menu and level advancement work in chapters of ten levels, so profiles need that grouping in order to save and show chapter progress.

Today the file has a CPlayerLevel class with a Create method, and a CPlayerProfile class. Levels are probably stored flat on the profile, or not grouped at all. The menu shows ten levels per chapter and NextLevel stops at index 9, so nothing gives the profile a natural place for chapter-level totals. I'll add a small chapter class holding iCompleteLevels, iBestScore and a List of CPlayerLevel. Its Create resets the counters, clears the list and fills it with exactly ten freshly created levels. That matches the existing Create convention rather than putting the setup in a constructor. Clearing first matters because Create may be called on an already loaded chapter.

Other parts still need a look. The profile has to hold a list of chapters and call Create on each. Saving and loading need to walk the chapters. The menu and NextLevel should index through the chapter. A test should check that Create, called twice, leaves exactly ten levels and zeroed counters.